Several fixed captions in the built scene are hard-coded in English and never change with the player's language. The daily gift's "claimed" mark, the fortune wheel's "free spin" badge, and its "Spin" and "Watch a video to spin" buttons all stay in English. The store's "locked" gun tiles and "Golden" premium tile do the same. After switching to French, these still read in English, whether or not they are on screen. These captions should follow the selected language the same way the settings and missions texts already do, using the game's existing localization keys.

Right now the scene builder gives these objects their text through `Caption("Check", taken, "claimed")`, `Caption("WheelBadgeText", wheelBadge, "free spin")`, and similar calls. That writes a literal English string into the Text and leaves it there. Other labels, like the settings titles, are re-read when `LocalizationManager` changes language. Nothing ever revisits these literals, so a French player sees "claimed", "Spin", and "Watch a video to spin" inside an otherwise French wheel popup and gift list.

The store tiles in the other scene file have the same problem. `Tile` sets "locked" directly, and the premium tile's Gun text is overwritten with "Golden" and renamed to "Premium". I want each of these built through a helper that attaches a localization key to a named label, in the way `_titleLocalizationKey` and `_formatLocalizationId` are already keyed. I'd use `LocalizationKey.DAILY_GIFT_CLAIMED`, `FORTUNE_WHEEL_FREE_SPIN`, `FORTUNE_WHEEL_SPIN`, `FORTUNE_WHEEL_VIDEO_SPIN`, `GUN_LOCKED` and `GUN_NAME_GOLDEN`. I'd rather not pass translated strings into `Caption`, because that only fixes the start language and breaks again on a switch. The object names stay exactly as they are ("Check", "WheelBadgeText", "FreeSpinText", "VideoSpinText", "Lock", "Premium"), so anything that finds them by name keeps working. The empty-text captions (Day, Amount, TimerText) stay plain `Caption`, because components fill them in at runtime.

These keys need entries in the localization tables for every supported language, French at least. That probably needs a check in the data files. Inactive objects matter too. The "Taken" icon and the video-spin group are often hidden, so the label has to localize even when it is not active. Otherwise it keeps whatever text it was built with.

The settings test should switch to French and confirm "WheelBadgeText: tour gratuit" appears on screen. It should also search every Text, inactive ones included, with `FindObjectsOfType<Text>(true)`, and assert that none still reads "claimed", "Spin", "Watch a video to spin", "locked" or "Golden gun". That pins both the visible and the hidden cases.